The workbook export test bypasses the login window. It builds the RoseExporter window directly and sets the company selection through the service, so it never checks that choosing companies and pressing Next on the login screen opens the exporter with the right selection. The test should drive the real login flow the way a user does, including going back and opening the exporter again.

Right now the test calls TestApp.Select with "NOVA". That signs in, picks the first subscription, sets the companies and the folder on ExporterService, and then the test constructs RoseExporter(exporter, login) by hand. The later part of the test also constructs a second RoseExporter directly to check that closing it disposes the login. So how LoginSubscription maps its checked companies into the selection, and how Select_Btn opens the right exporter, is never exercised. I want to show the login through a shared helper that waits for the companies and exporter lists to load. Then the test unchecks the first two companies, leaving the remaining checked default, picks a fresh folder, and clicks Select_Btn. After that it finds the exporter window in Application.OpenForms.

This assumes the list order and the default exporter choice. The login test expects SOUSA, LOJA2 and NOVA checked by default. The SAF-T test probably needs the selector set to index 1, so the default index likely leads to RoseExporter. After Back, clicking Next again should open exactly one new RoseExporter. Closing that window should dispose the login. The existing assertions on the checked files pin down that the NOVA selection flows through. The folder helper has to be split out of Select so tests can set only the folder.